A few local variables in the public auto-EPG matching code have names that hide what they hold. The list of countries inferred from channel names is called `keys`. The per-channel key collected in the live-channel step is `key2`. The loop variable that walks assigned channel keys is `iphoneChannel`. There is also a temporary that only forwards a regex match value. Rename these so each name says what it holds, and inline the pointless temporary. Behaviour must stay exactly the same. This is purely for readability, so later work on the EPG matching is easier to follow.

In the country-guessing loop, `keys` holds the output of looking up `NameKeys` of the channel's TvgName and Name in the `names` map. It is flattened and de-duplicated, and then `Add(keys[0], 1)` is called when exactly one value remains. So these are country codes, not keys. I'll call the variable `countries`. That name is also used in the EPG-share index lookup further down, but that is a different method, so I expect no clash. I should still confirm the name is not already declared in the enclosing scope of that loop.

In the index scan, `string value = m.Value;` exists only to be concatenated with `EpgShareIndex`, so I'll pass `m.Value` straight into `found.Add`. In the streaming reader, `key2` holds `Key(channel)` and is added to `assignedKeys` when it is not already present, compared case-insensitively. I'll rename it to `channelKey`.

In the programme loop, the variable iterates `assigned` and becomes the channel field of each `EpgEntry`. Its name `iphoneChannel` is unclear and misleading, so I'll use `channelKey` there as well. The two `channelKey` declarations sit in separate blocks: one is inside the channel-handling branch, the other is a foreach further down. I still need to check that they do not overlap in a way C# rejects, such as a nested scope shadowing a local of the same name.

No logic changes. The single-country rule, the US callsign bonus, the fallback countries, the `liveId is null` skip and the 150000 result cap all stay as they are. A test only needs to confirm that existing matching and guide output are unchanged. Running the current auto-EPG tests, or comparing generated entries for a sample playlist before and after, is enough.